FAT recovery loses or damages data in several cases. Files and folders whose first cluster is among the highest-numbered clusters are skipped. A deleted short-name file such as `_OTES.MD` is listed with a gap instead of a dot. A second scan of the same volume finds almost nothing. Recovering a file over an existing, longer file leaves the old bytes at the end. A contiguously recovered file whose size is not a whole number of sectors loses its last part. Listing and recovery should give the correct names and the exact bytes every time.

I see five separate faults in this class, and I want to fix them together because tests that list and then recover will hit several at once. The first is cluster bounds. Both the data-run builder and the directory-chain reader only accept a start cluster below CountOfClusters. FAT data clusters are numbered from 2 to CountOfClusters + 1, so the last two real clusters are treated as out of range and yield an empty chain. I am changing both checks to compare against CountOfClusters + 2. The same off-by-two appears in the sibling FAT class, so it needs the matching change there too.

The second fault is short names. The entry parser only inserts the dot when the trimmed name is exactly 11 characters. A name like "_OTES   MD " trims to something shorter, so it is shown as "_OTES   MD" with inner spaces. The right test is whether the 3-byte extension field holds anything once trimmed. I will build the result from the raw padded name rather than the trimmed one: the first 8 bytes trimmed, a dot, then the extension trimmed. That also handles extensions of one or two characters. Directories keep their current behaviour because the attribute check stays. A file with no extension gets no trailing dot.

The third fault is ProcessedClusters. It records clusters already scanned so the walk does not loop, but nothing empties it. After one full listing every directory cluster is already marked, so a second listing of the same object stops at once. I could make the set local to the walk, but it is a public field, and other code may read it, which I should check. Clearing it when the listing method starts is the smaller change and keeps its meaning within a single walk.

The fourth fault is in recovery. Both recovery branches open the target with File.OpenWrite, which does not truncate. Writing a short file over a longer one leaves the old tail, so the bytes no longer match. File.Create truncates. I am also wrapping each BinaryWriter in a using block, so an exception in ReadSector no longer leaves the file handle open. The explicit Close inside the block is harmless. The cluster loop's logic stays as it is, including counting whole sectors toward Total, only re-indented. The NTFS recovery path has the same OpenWrite pattern and gets the same treatment.

The fifth fault is in the branch with no data runs, which reads contiguous sectors from FirstFileSector. It computes the sector count as FI.Size / BytesPerSector, which rounds down, so a 700-byte file on 512-byte sectors only covers one sector. I am rounding that count up. The existing clamp of rSize against FI.Size still cuts the final write to the right length, so rounding up cannot over-write the file.

Tests should pin each of these down. The listing test should list a volume twice and check the second result, which exposes the stale ProcessedClusters set. A deleted short-name-only file with a size that is not a sector multiple, such as `_OTES.MD` at 700 bytes, covers both the dot split and the rounded sector count. Recovery tests should first create each target as a longer file and then compare the recovered file byte for byte. Files placed at the top cluster numbers would cover the new bounds.